The Excel import check for bank codes still reads bank_branch_info and bank_abbroad_info through the old Net_DB.COMMON connection. The rest of the application now reaches these manager-side tables through the manager database. The import should validate CITAD and BIC codes against that same source, so imports and the bank-search screens agree on which codes exist.

In checkListImport I load two lookup tables before validating the Excel rows. One is the CITAD_CODE list from bank_branch_info and the other is the BIC_C list from bank_abbroad_info, both filtered on ISDEL = '0'. Both go through BaseSingleton<Net_Procedur>.Instance.executeTable with Net_DB.COMMON. Elsewhere the database targets are being renamed. The domestic bank search now reads bank_branch_info with Net_DB.Net_DB_Manager, and the old CREDIT target has become Net_DB_Company. So COMMON is the odd one out here, and it probably goes away with the rename. Pointing both queries at Net_DB_Manager keeps this form in line with the search dialog. The SQL and the validation loop stay as they are.

The using for AccountManager.Forms.LogManagement is also dropped. I expect nothing in this file still needs it, but the build will confirm that. Other files may still reference COMMON, so I'll search for it. A test should import a sheet with valid and invalid CITAD/BIC codes and check that only the invalid rows are flagged, using the manager data.